In batch electrode processing for non-standard electrodes, a datum face found on the mirrored body is recorded with middle type "Side" even though it is a face datum. Downstream handling then treats it as the wrong kind. Detected datum faces should be recorded and handled as the face-type middle option.

Right now the detection loop picks the first face whose box has both WcsLength and WcsWidth above 5. It adds that face's tag to DatumPlans and sets SelectMiddleType to NonStandardMiddleTypeEnum.Side. AutoSetDatumFaces then checks for Side before it uses DatumPlans. The two agree with each other, but both use the wrong enum value. What is found is a planar datum face, which is what NonStandardMiddleTypeEnum.Face stands for. So anything that reads SelectMiddleType later probably sets up a side-based middle when it should be face-based.

I'm changing the assignment and the check together to Face so they stay consistent. Changing only one of them would stop AutoSetDatumFaces from ever applying the faces. Other code that compares against Side for this path still needs a look, since no other files are changing. A test should mirror a body with a face larger than 5 by 5 and assert that SelectMiddleType is Face, that DatumPlans holds that face's tag, and that AutoSetDatumFaces consumes it. A body with no qualifying face should leave DatumPlans empty.